The helper classes under FenbeRio.Optimizely.Workspace.Helpers still get their logger through the old per-type LogHelper lookup. The rest of the code base is moving to the Microsoft logger. ProjectHelper should log through that same logger, and it needs to use the Optimizely-side LionJobStatus constants, so logging and job-status handling line up with the migrated code.

Today ProjectHelper builds its static _logger with LogHelper.GetLogger().GetLogger(typeof(ProjectHelper)), so it depends on the old logging abstraction. SearchHelper and the Garveno extensions are switching to MicrosoftLogger.GetMicrosoftLogger() at the same time. I make the same one-line swap here rather than inventing a per-type variant, so every helper gets its logger the same way. One thing I give up is the typeof(ProjectHelper) category. I should check whether GetMicrosoftLogger tags entries with a source, and whether the ILogger in scope here is the interface it returns. If it isn't, the using directives need another look.

The helper also refers to LionJobStatus. The constants are moving to FenbeRio.Optimizely.Constants, so I add a using alias for LionJobStatus, like the existing ApiSetting alias. That keeps the name pointing at one type even if another LionJobStatus is still reachable. A test should check that the helper's static initializer runs without throwing and that status comparisons still resolve to the expected values.